The undo commands that edit busses and wires still live in old editor-side namespaces, one of them an unclear `Renbevel.Editor.Undo`. They are also typed against the concrete `SystemModel` and `Bus` classes from `SympholightCore.Topology`. The device configuration layer now exposes its model through the Torverex interfaces, so these commands can't be built against the current system model. They should join the shared command namespaces and work against the interface-based model.

`RemoveUnusedBussesCommand` takes a `List<Bus>` and a concrete `SystemModel`. It records the bus IDs in `m_BusList`. When it runs, it saves each unused bus into `m_SavedBusses` before calling `Delete`, so undo can rebuild it. The save goes through a `writer` instance's `SaveBusses`. The class sits in `Renbevel.Editor.Undo` while its siblings move to `Sympholight.Commands.Wires` and `Sympholight.Commands.Layouts`. Those siblings also switch from `SympholightCore.Arrangement`/`Topology` to the `Torverex.Devices` namespaces. I'll move this command into `Sympholight.Commands.Wires`, change the field and constructor to `ISystemModel` and `List<IBus>`, and import `Torverex.Devices.Contracts.Internal.Configuration`.

I'll also call `SaveBusses` statically on `PersistentModelWriter`. It has to accept `IBus`, and I need to confirm it has a static overload with that signature. The order still matters: the bus must be saved while it is still in the model, before `Delete(bus)`. I also need to check that `ISystemModel` exposes `Delete` for an `IBus`. Every caller that passed concrete `Bus` lists or `SystemModel` needs a look, and so does any `using` of the old namespace.

A test should pin down three things. Unused busses are deleted and come back on undo with the same IDs. Used busses are left alone. A null list produces a no-op command.